ErrorLookup returns an empty string when a ClrError value has several names and the resource entry sits under a name other than the one err.ToString() yields. Users want the text found under any alias. A Measure reply that is an error should raise no Measure-specific event rather than throw, and the documentation should say so.

ErrorLookup calls s_resources.GetString(err.ToString()) and returns "" on null. For enum values that share an integer, ToString picks one name, so an entry keyed by an alias is missed. My plan is to walk Enum.GetNames(typeof(ClrError)), parse each name, and take the resource under any name whose value equals err. As I am about to write it, though, the condition is prefixed with false &&, so the loop never assigns msg and lookup results stay as they are. It also overwrites msg on every match, so a hit from the ToString name could be replaced by a null from a later alias. Both need fixing before it does anything.

In the Measure handler I am rewording the comment on the null txnMeasure case to say an error reply raises no specific event, just like unhandled target types. The switch still reads txnMeasure.TargetType directly, so that claim needs a null guard that I have to confirm or add. The other file's new else-if is also guarded by false. A test should pin alias lookup and a TxnError Measure reply.